The light-control library builds with a pile of compiler warnings: variables that are assigned but never read, catch blocks that name an exception they never use, and redundant casts and double initialisations. The noise buries real warnings and makes the receive and timeout code harder to read. I want it to build cleanly in this area, with no change to behaviour at runtime.

In the receive path, `RecieveThread` declares the `MemoryStream` as null and then assigns it on the next line. It copies the caught `IOException` into a local `myex` only to read `Message` from it. The `ObjectDisposedException` and `InvalidOperationException` handlers bind variables `OBex` and `InEx` that they never touch. The timer setup casts `ReceiveRetryTime` to int before handing it to `Interval`. Each of these is either dead or a pointless step, and the unused bindings are what raise the warnings.

I'm keeping this as a purely mechanical cleanup. I initialise the stream where it is declared, take the message straight from `IOex`, and use the type-only catch form for the two handlers that don't need the instance. The catch order, the `strReceive` reset, the `returnValue` assignments and the `ErrorMsg` texts all stay exactly as they are. The only thing to confirm is that `ReceiveRetryTime` is already an int. If it were a wider type, dropping the cast would stop it compiling, so the build itself guards that. The same sweep goes through the sibling files: unused locals in the command builders and IP helpers, the `byte_size` +1/-1 no-ops, the redundant `(Enum)` casts, and the `== flgSuccess` comparison. There is no new behaviour to test. A clean build with fewer warnings, plus the existing send/receive and timeout paths behaving the same, is the check.